The Wuhuigu dungeon's main-screen panel reads its state from server task values using bare numbers. These are group 4404 and slots 1, 9, 14, 15, 16 and 20 onward. Nothing tells a reader what each slot means without the comments, and the numbers could drift from the definitions the rest of the Wuhuigu code relies on. The panel should refer to these task slots by meaningful names shared with the Wuhuigu logic. It should keep exactly the same behaviour: the kill count, close timer, boss timer, boss mode and per-boss health display stay as they are. This fits the wider cleanup of hard-coded task IDs in other UI panels.

Right now UIMainDngWuhuigu hard-codes the task group and slot numbers everywhere. The task-change handler returns early unless nGroup is 4404. It switches on nTaskId 1 for the kill count and 15 for the boss state. The refresh code reads 4404/14 for the close time, 4404/9 for the boss update time, and 4404/15 to decide multi-boss mode. It reads 4404/16 for the clone count and 4404/(20 + index) for each boss's health percentage. The comments are the only thing that explain these numbers, and the same numbers probably also appear inside the Wuhuigu helper class that backs GetKillCount and GetKillCountMax.

I'm replacing each literal with a named constant on the Wuhuigu class: TASK_GROUP, TASK_KILL_PLAYER_SCORE, TASK_BOSS_APPEAR, TASK_CLOSE_TIME, TASK_BOSS_TIME, TASK_SUB_BOSS_COUNT and TASK_BOSS_HP_RATE1. Putting them on Wuhuigu rather than as private fields of the panel keeps one source of truth next to the logic that already interprets these slots. The same pattern is applied to other panels, such as GodEquipmentManager.GroupId and GhostSoulManager.GhostSoulTaskGroup. The switch cases need compile-time constants, so these must be const ints, not static readonly fields, or the switch won't compile. I still need to check whether Wuhuigu already defines any of these. If it doesn't, I add them with values matching today's literals: group 4404, kill 1, boss time 9, close time 14, boss appear 15, sub-boss count 16, first HP slot 20.

The HP loop keeps its arithmetic as TASK_BOSS_HP_RATE1 + index. That assumes the health slots stay contiguous from 20, which the constant name should make clear. The boss count is still the slot-16 value plus one for the true form. The unsigned time comparisons and the "defeated when health is zero or below" rule are unchanged. The comments that mention 4404, slot 1, slot 15 and so on can stay for now, but they could be reworded to point at the constant names.

Since this is a pure rename, a test should confirm that each constant equals the literal it replaces. It should also check that panel behaviour is identical for a given set of task values. Task changes in group 4404 slots 1 and 15 should still trigger the table reset, and other groups should be ignored. With slot 15 positive and slot 16 set to N, the panel should show N+1 boss rows and read health from 20 through 20+N.